When the arsenal view is closed, a running upgrade never finishes after its time runs out. The client should finish it once the time has passed, with no view open. The test should show this without faking the reception server's clock.

Today the test for the expiring upgrade leaves the arsenal open after StartUpgrade. It also replaces Program.Reception.Clock with a lambda that jumps 61 seconds past DateTime.UtcNow, and restores it in the finally block. This means it never shows what happens when nobody is watching the countdown. The clock swap is needed because the server's time is the real wall clock, which doesn't move with Host.FrameTime. I'm making the reception server's clock follow game time, starting from the real date when StartServers runs. The arsenal's OnDisable sets UpgradeManager.ForceFinishUpgrade. The client's Update, now an override of the base Update, sends one Cl2Rc_TryEndUpgrade when the elapsed time plus TimeDiff exceeds the step's required_time.

With that in place the test no longer needs the clock swap or the System using. It adds "click Back" so the view closes after the upgrade starts. Then it runs "wait 62" at a 0.5 frame time. It pins down that Upgrade becomes null, that Items[0][3] reaches 1, and that UpgradeNotification shows. The finally block only has to restore Host.FrameTime.